When a Dark Angels player's multiplayer search finds no opponent, the fallback raid against the Ork AI does not show that the AI really uses the commands its skills include. Coverage is wanted for this: the AI should build the weirdboyz' tower and zzap a marine dropped into a lane.

The Ork army tests drive a scripted player run through PlayerRun.Run and then check the output after a given marker. They already cover things like whether PanelHUDText shows HP. Nothing yet checks that the Ork AI's raid definition, which lists the weirdboyz' commands among its skills, leads to those commands being used in play. The path to that raid runs through the multiplayer debug toggle, so the test has to flip it first. Then it registers, starts the faction battle, waits out the failed search, confirms and continues. The MultiplayerTests probably rely on the same fallback.

I am writing an end-to-end test rather than a unit check on the raid definition, because the behaviour that matters is the AI acting on its skills at runtime. After building a drop pod on PlotLeft2, the test drags a marine card into Lane2 and lets frames run. It should pin down two things. The final show output should list PrefabBuildingWeirdboyTower(Clone), and the log after the drag should contain "Activated command | O_CMD_Zzap". The frame counts need to leave enough time for the tower to go up before the marine lands.